Several problems in target and package handling need fixing. If a page request fails, for example because the file server cannot be reached, seeing the same target again should retry the request. Today it appears to stay failed until restart. A forced reload of the active package when the cache is already current should keep that package working, not throw. A reload of a package that is no longer active should drop its tracking data instead of leaving it alongside the active one. While an alert for a failed load is showing, a new load request should be refused cleanly. The next failed load should wait its turn, and normal loading should resume once the alerts are dismissed. Separately, downscaling camera images to whole-factor sizes keeps only the first pixel of each tile, which aliases. It should average instead.

I'll start with the image resize because it is the most concrete. Today `Resize` shrinks by whole factors by picking the first source pixel of each tile. The current test says exactly that: for 1280×960 down to 640×480 or 320×240, each output byte is `img[row*step*1280 + col*step]`. Point sampling like that throws away most of the image and aliases badly on fine print, which is what the recognizer is looking at. I want each output pixel to be the truncated integer mean of a window of source pixels. For whole factors the window is the full step×step tile. The identity case, 1280×960 to itself, must still return the input unchanged, and `calc_gcd` keeps its current results.

The awkward part is shrinking by a factor that is not whole, because tiles and windows no longer line up. I'll keep every window inside the source and use 2×2 windows placed at offsets 0, 1 and 2 along each axis. A 4×4 ramp of 0..15 going down to 3×3 then gives 2, 3, 4, 6, 7, 8, 10, 11, 12. That small case pins both the window placement and the truncating division, and the whole-factor expectations pin the full-tile averaging. I prefer this to bilinear interpolation. Interpolation would still undersample at large factors and would make the expected values harder to state exactly in a test.

Next, failed page requests. When the page_json fetch fails, the log reads "Error retrieving page_json for: (demo,page1)". The request is probably remembered as already made, so losing the target and seeing it again never asks a second time. The fix is to forget a failed request so the next sighting starts a fresh one. The test points the file server URL at a missing path, waits for that log line, restores the URL, then does `Lose` and `See` and expects an active target. The same idea applies to asset bundles: a failed model fetch must not block a later fetch of the same model.

For reloads, `LoadPackageFromCacheOrDownload` with the force flag on a package that is already active and up to date should log "Version in our cache is already up to date" and stay active, with no exception in the log. If the package being reloaded has since been replaced, say by `PushTargetPackage("demo2")`, the reload may still download. When it finishes, though, it must not leave a second data set behind. There should be exactly one trackable named page1 afterwards, and `Preferences.Instance.tid` must still be demo2. I'll need to look at how data sets are loaded and activated to find where the inactive one should be dropped.

For alerts, a failed target_json request raises an alert. A second failed push should queue behind it rather than stack a second alert on top. Any `LoadPackageFromCacheOrDownload` called while one is waiting must return false. After both alerts are pressed away, `PackageDownloadInProgress` must be false and a normal push of demo2 must succeed. The in-progress bookkeeping is probably where this goes wrong, so that state needs to be cleared once the queued failure has been shown.

The spark tests cover related edges. If a page's json_data does not parse, the previous page's sparks must be removed and the spark root must move to the new page. A model whose target went away during a reload must be fetchable again after one fetch fails. I'll add the package tests next to the existing ones and rename the resize test to describe averaging.